Saving a purchase invoice goes wrong when the machine's regional settings do not read dates day-first. The invoice, challan and LR dates are meant to be stored as the picked calendar day at midnight. Under a month-first culture such as en-US, a date like the 14th fails to save. A date like 3 April can be stored as 4 March without any error. The stored dates should always match what the user picked, whatever the Windows culture, so that purchase records and reports stay correct.

When the invoice is saved, the code sets Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate. For each one it formats the picker value as "dd/MM/yyyy" and hands that text to DateTime.Parse. The comment says the goal is only to drop the time of day, but the comment also admits that Parse uses the current culture. Under a month-first culture, the 14th as a "month" is invalid and throws. Days 1 to 12 are read with day and month swapped, so the wrong date is saved silently. The round-trip through text is both the cause of the bug and pointless.

I could give Parse an invariant or "en-GB" culture, or use ParseExact with the same pattern. That would keep the string round-trip for no gain. Taking the Date property of dtpDate.Value, dtpChallanDate.Value and dtpLrDate.Value gives the same midnight value straight from the DateTime. It never touches culture, so that is what I'll use for all three. I'll update the comment so it no longer mentions parsing. The MasterLogString lines stay as they are. Note that the LR entry logs the raw picker value, time included, not the truncated field.

A test should pick a time-of-day value such as 14:30 on a day above 12, and another on a day of 12 or below. It should run under a month-first culture and under a day-first culture. It should check that each stored date equals the picked calendar day at midnight, with no exception and no day/month swap.